The Oofem settings class is hard to read because its constructor and static helpers use one-letter names such as a, b and t for parameters and locals. A reader cannot tell what a GetESMtypeIndex argument is, or what the list in the solver-storage compatibility helpers holds, without tracing the code. I want these names to say what the values are: the instance being copied, the storage-type name, the solver type, the storage type and the allowed list. Behaviour must not change: same defaults, same lookup results and same compatibility answers. The same naming cleanup is happening in other files.

The copy constructor takes another Oofem as a, and copies its parameter tensor and problem type. GetInitValues builds the defaults in a local t: 200 steps, deltat 36000, alpha 0.50, rtol 1e-5, lumpedcapa 1, renumber 1, lstype 0, smtype 0, VTK 1, and the Heat problem. GetESMtypeIndex compares a string a against each ESMtype member's ToString() and stores the match in t, starting from -1. SMtypeAllowedForLStype switches on a and fills a list t. SMtypeIsAllowedForLStype takes a and b, copies the allowed list into a new List<int>, and scans it for b. None of these names tells the reader what it holds.

Nothing is broken. This is a readability pass, so the renames have to be exact and mechanical. I'll use instance for the object being copied, init for the object under construction, name and index in the lookup, lstype for the solver argument, allowed for the compatibility list, and smtype for the storage argument. Each name reflects the value's role or its enum. lstype and smtype also match the EParameters entries the defaults write. The comments about the run length and the lstype 0 / smtype 0 pairing stay as they are, because they still describe the code correctly.

The only change beyond names is in SMtypeIsAllowedForLStype. It wraps the result of SMtypeAllowedForLStype in new List<int>(...). That copy does nothing, because SMtypeAllowedForLStype creates a fresh list on every call and no other code holds a reference to it. I'll scan the returned list directly. I could replace the loop with allowed.Contains((int)smtype), which the code nearly invites, but I'll keep the explicit loop. That keeps the change a pure rename plus one removed copy, and easy to review. The result is the same in every case.

The edge cases are unaffected. GetESMtypeIndex still returns -1 for null, because comparing null with == against a non-null enum name is false, and matching stays case-sensitive. An ELStype value cast from an integer with no member still falls through the switch, so it gets an empty list, and SMtypeIsAllowedForLStype returns false for every storage type. The copy constructor still builds a new Tensor from the source's parameters rather than sharing it.

Renaming public method parameters is source-compatible for positional calls. It breaks only callers that use C# named arguments, such as a: or b:. I still need to check the call sites in the forms and anything else that uses Oofem before I'm sure nothing passes arguments by name. The same naming cleanup is going into other classes in this pass: frmMaterial's constructor, the event-backing delegates named t and k, the parsed number in the integer text box, and the counters in IsArea and IsLine. This file's changes should follow the same approach and change no behaviour.

Tests should pin down the current behaviour, not the names. GetInitValues should return exactly the listed defaults and the Heat problem, and SMtypeIsAllowedForLStype should accept its lstype 0 / smtype 0 pair. GetESMtypeIndex should map each member name to its index, and return -1 for null, for a wrong-case name and for an unknown name. SMtypeAllowedForLStype should return the expected members for each solver type. SMtypeIsAllowedForLStype should agree with it for every pair, and return false for an out-of-range solver value. Two calls to SMtypeAllowedForLStype should return separate lists, which confirms that dropping the copy is harmless.